When a player clears all five levels, the high-score window opens, but the game still builds a player and borders behind it. A stray touch can even set off more play. After the last level only the score window should stay, the name should be saved, and the next game should start fresh with three lives.

Today AloitaPeli calls LuoKentta, which sets gravity and then checks tasoNr against tasoLista.Length. Past the last map it calls Lopetus and returns. The caller cannot tell that anything happened, so it goes on to LuoPelaaja and LuoReunat. That makes a runner under the high-score window with no map, and the code after that probably keeps the level running too. I will have LuoKentta return a bool: false when it shows the end window, true after ruudukko.Insert. AloitaPeli then stops early on false. This is simpler than repeating the tasoNr check in AloitaPeli, and it keeps the end-of-game decision in one place.

Before calling Lopetus I also clear TouchPanel listeners. That way the only touch handling left is the window's own, and the next game starts from the window's handling. The HardMode game has the same flow and should get the same fix: stop building the level and re-bind controls only. A test should start with tasoNr forced to 5. It should check three things: the window is present and nothing is playing; entering a name stores it in the score file; and the following game shows three lives.